Nothing pins down what the fixed-LA application relation rule (link type 4244, "Lorbeno") does when a user adds just one row to a table. With a batch add, the first new row is the copy source for its group's GPS state. A single added row should behave the same way and push its GPS state to the other rows in its group. This needs coverage so the behaviour cannot regress.

The existing tests exercise the complex-link rules by loading a link definition with LoadGaltaVia, building a template with NewTemplate and NewBlock, and calling ComplexLinkService.Instance.TryAppliedLink. Each case runs in its own AppDomain via RunInOwnDomain and reports back through the "result" slot. For link type 4244 the behaviour the rule should have is that a lone added row counts as the source, just like the first row of a batch add. No test states that yet, so a change to how AddRowArgs are handled could quietly break it. I'll add a case in the same style rather than touching the rule, because I want to check the behaviour end to end through the service entry point.

The setup is one one-dimensional block 200 with two parameters. The passivity parameter 2001 (index 2) probably acts as the grouping value, and the initiative parameter 2002 (index 6) probably carries the GPS state. I add two rows and give both 2001 = "3" so they fall into the same group. I set 2002 = "1" only on the second row, then fire AddRowArgs for that row alone. The assertion is that the first, pre-existing row's 2002 becomes "1". That pins both that a single add is treated as the source and that the copy reaches the other member of its group. Separate AppDomains matter here because the loaded link configuration is likely process-wide.